Muting the music from the main menu does not stick. When I come back to the menu, or launch the game again, MusicOn and SoundOn are back to True and the volume is back to 1. My mute choice should be kept. Only a first launch should start with both on.

Right now Start unconditionally writes "True" to both MusicOn and SoundOn before anything reads them. Its own comment says every launch starts at volume 1, and every return to the menu runs Start again. So the "False" that the mute button stores is overwritten as soon as the menu scene loads. The fix is to seed each key only when PlayerPrefs.HasKey reports it missing. I keep the defaults but stop them clobbering saved values. I will also rewrite the comment, which would otherwise describe the old behaviour.

When the mute branch writes MusicOn as False, I also call PlayerPrefs.Save so the choice is on disk even if the game is killed before a normal quit. The unmute branch probably deserves the same treatment. Sound toggles elsewhere still need a look. A test should tap the music button, check that MusicOn False is written, load the level, press Escape back to the menu, and assert that the demusic button is drawn and AudioListener.volume is 0. That depends on the rest of Start applying the saved value, which I still need to confirm.